In the beautifier's SQL bracket and comma handling, the local variable that holds a token's Bracket has a different cryptic name in each method: "b" in some, "bra" in others. The same inconsistency shows up in the stored-procedure and other beautifier classes. Anyone reading these methods has to work out each time what "b" or "bra" means. I want that local to have one clear, descriptive name everywhere it appears across the beautifier classes. This is purely for readability. Formatting output must not change at all.

Each of these methods does the same thing at the start. It fetches the Bracket for a token, either with token.getBracket() or tComma.getBracket(), stores it in a short local, and then branches on that bracket's classification. The checks include isSurroundsSQL, isSurroundsCTECols, isSurroundsCondition, isSurroundsCase, isSurroundsInsertValues, isSurroundsFunctionList, isForXML and isForPartition. The branches set linebreaks and indents from gui options. The comma handler calls increaseNowNbrCommas and then passes getNowNbrCommas into setCommaLinebreakFuncList. The close-bracket handler uses the bracket's start token for alignAndLock. The local is called "bra" in the comma handler and in the PARTITION handling, and "b" in the close-bracket, open-bracket indent and open-bracket linebreak methods.

Nothing here is broken, and the need is only for readability. In long if/else-if chains a one-letter name carries no meaning. Having both "b" and "bra" for the same concept in one file makes a reader wonder whether they are different things. I'll call the local "bracket" everywhere. It matches the type name and the getter, and it is the obvious choice. I considered shortening further or inlining token.getBracket() at every use, but that would repeat the call many times in each chain and make the conditions longer. Keeping one local under a descriptive name is the least intrusive option.

The rename is local to each method. I still need to check that no method already has another variable, parameter or field reference named "bracket" that the new local would shadow or collide with. In C#, declaring a local with the same name as one in an enclosing scope is a compile error, so the compiler would catch that case, but I'll look anyway. One spot in the comma handler calls tComma.getBracket() a second time inside the function-list branch, to get the start token for getLastNoBracketNoComment. It returns the same object. I'll leave that call alone so the change stays a pure rename and has no behavioural surface.

The same naming issue exists in the sibling beautifier classes. In the stored-procedure class the local is declared with the fully qualified com.velvotec.api.tokens.Bracket type and called "b", in its open-bracket, comma and close-bracket handling. There is a plain comma handler that does increaseNowNbrCommas before setCommaLinebreak. shift2ndTokenOfLineForParms uses b for isSurroundsSPParms, getNbrCommas, resetNowNbrCommas and increaseNowNbrCommas. I'll rename all of them to "bracket" in the same pass so the convention holds across the package. I'll keep the fully qualified type where it is already written that way, since changing it is outside this task.

For edge cases, I have to rename every use inside each method: conditions, arguments and both operands of the ternaries in setNbrOfLinebreaks and setIndent. Any use I miss would either fail to compile or, worse, bind to something else with the old name in an outer scope. Both are unlikely, but I'll check each method body completely. Comments don't mention the old names, so none need updating.

For testing, no new behaviour needs pinning down. The existing beautifier tests or golden-output comparisons should pass unchanged. The cases worth covering are function lists in each function group including DECODE/IIF, INSERT VALUES brackets with and without a nested SELECT, condition, CASE, FOR XML and PARTITION brackets, and stored-procedure parameter brackets with zero and several commas. If output for those is byte-identical before and after, the rename is correct.